Race times and speeds across the UI are shown with a stray trailing "f": reaction time, elapsed time, speed and total time in race results, the career best ET and speed, player cards in the multiplayer lobby, and the burnout percentage (for example "10.500f" or "0.00f%"). Players see this as a glitch. Numbers should read cleanly, such as "10.500", "150.000" and "0.00%", and the tests should check the exact text players see so the suffix cannot return unnoticed.

The display code formats floats with custom format strings like "0.000f" and "000.00f". It looks like someone treated "f" as a float marker, but in a .NET custom numeric format an unrecognised character is copied through literally, so every label ends in "f". The burnout label is worse, with "0.00f%" and a hardcoded initial "0.00f%". The fix is to drop the "f" from each format string in Manager, UIController and UIPlayerInfoPanel and leave everything else alone. The "%" in the burnout format still multiplies by 100 as it did before. That scaling is not what players are complaining about, so I won't touch it here.

The multiplayer tests currently assert the buggy text. The lobby check expects "labels1: 10.500f" and "labels2: 150.000f" for PB and "labels1: 0.000f" for PA. The challenge check looks for "labels1: 0.000f". The Times helper's regex requires an "f" after each number. All of these need to match the clean output. Simply deleting the "f" would weaken the substring checks, though: "labels1: 0.000" would also match "0.000f". So I'm ending those Contains expectations with "\n", and the Times regex also requires "\n" after the total-time group. That way a reintroduced suffix fails the tests. The race test in the other file gets the same treatment by comparing against ToString with the corrected formats.

The tests should pin down three things: lobby cards show ET and speed with three decimals and nothing after, the challenge panel shows the same for the player with no record, and Times can still parse RT, ET and total time from the result panel. The Matches pattern for the lobby keeps its "\\[ffffff]75%" win-percentage line. That label never had the suffix.